GetButtonPanelHeight returns 0 whenever the dialog has not yet been shown, even if it has buttons or a logo. Code that sizes or lays out the dialog before it is displayed therefore works with the wrong button bar height. The method should report the real bar height whenever the bar will be displayed, whether or not the form is on screen yet.

GetButtonPanelHeight currently checks _buttonPanel.Visible. In WinForms, a control's Visible getter reports false while its parent form is not yet shown, even after Visible has been set to true. So any caller that asks before the dialog appears gets 0. The same check sits in the content-setup method, where buttonBarHeight is taken from _buttonPanel.Visible right after it is assigned. It probably has the same problem there and falls back to padding.Bottom, which makes ClientSize too small.

The fix is to stop reading the getter and work out the answer from the same condition that sets visibility: more than one control in _buttonPanel, or _showLogo. I'll pull that condition into a private ShowsButtonBar property and use it in three places: the assignment to _buttonPanel.Visible, the buttonBarHeight calculation, and GetButtonPanelHeight. That keeps all three in step. A test should build a dialog with one button, leave it unshown, and check that GetButtonPanelHeight equals the panel height and that ClientSize includes it. It should also check that a dialog with no extra buttons and no logo still gets 0.